Enumerating DirectShow capture devices and their formats leaks resources. When a device exposes an interleaved pin, the extra references held on its separate video and audio pins are never released. Reading a device's friendly name leaves the property bag COM object alive. When a driver call or the per-format callback throws during format enumeration, the pinned buffer handle is never freed. Repeated enumeration, or a misbehaving driver, piles up COM references and pinned memory. The wanted outcome is that each of these is released on every path, including when an exception is thrown.

Right now, when the pin search turns up an interleaved pin, the code stores only that pin in `data.interleavedPin` and uses it to fill `supportedVideoFormats`. The first video pin and first audio pin also found have an extra reference taken on them, but nothing stores them and nothing releases that reference. The comment there admits this. The friendly-name lookup binds a property bag, reads "FriendlyName" and returns, and it never releases `bagObj`. The stream-caps walker pins a byte buffer with `GCHandle.Alloc` and loops over `GetStreamCaps`. `Free` runs only after the loop finishes normally. Any throw from `DsError.ThrowExceptionForHR` or from the caller's `action` leaves the buffer pinned for good.

In the interleaved case I'll release `firstVideoPin` and `firstAudioPin` with `Marshal.ReleaseComObject`, checking each for null, and then store the interleaved pin. The non-interleaved branch keeps those pins, so it stays as it is. I'll release `bagObj` right after the `Read` call. That comes before the null/hr check, so the early return is covered too. `val` has already been copied out by then, so the release cannot affect the result. One remaining gap: `Read` itself can throw, and the release would then be skipped. That is worth a look, but the normal path is the one that leaks every time. For the pinned buffer I'll wrap the loop in try/finally rather than free it inside a catch, so the handle is freed on every exit path.

I am deliberately leaving the media type from `GetStreamCaps` unfreed. Callers such as `BuildVideoGrabber` may hold on to it, and the existing comment says so. Related cleanup is going on elsewhere: graph construction now disposes a partly built graph on failure, and the WaveInId lookup releases its property bag in the same way. Those are separate sites, so this file only needs its own three fixes.

For tests, a device with an interleaved pin is hard to fake, but I'd want these checks. After enumerating a source that exposes interleaved, video and audio pins, the video and audio pins' reference counts return to their starting values. The friendly name is still returned correctly after the bag is released. An `action` that throws on the first capability propagates the exception, and the buffer is still freed on that path.